Several files refer to the file type with a partial namespace prefix, as `IO.MelmeliaFile`, while others use the plain `MelmeliaFile`. The references should be uniform and unqualified, so the code reads consistently and type resolution does not depend on which enclosing namespace a file happens to sit in.

In the find-in-files event args, both the `File` property and the constructor parameter are typed as `IO.MelmeliaFile`. That prefix resolves only because the file sits inside the `MELMELIA` namespace, so `IO` is reached as a sibling. The board variant extension methods `GetRootAndVariantBsdlFiles` and `GetRootAndVariantBomFiles`, and the foreach over BOM files, do the same thing. The BSDL library code already uses plain `MelmeliaFile`. I'll change these references to the bare name rather than spell out a fully qualified name. That is shorter and matches the existing style.

This only works if each affected file has a using directive for the IO namespace, so I need to check that in every file and add one where it is missing. I should also check for any other type called `MelmeliaFile` that could make the short name ambiguous. Behavior does not change, and the `init` accessors and `ModifiedSinceSearch` stay as they are. A clean build is the main check. Existing find-in-files and variant BOM/BSDL enumeration tests should still pass unchanged.